Failures while writing a shape's field values to the database, or while deleting a shape's geometry row, are silently ignored. A save can then look successful while the data is wrong or partly missing. These errors should reach the caller so that a failed save is noticed and can be handled.

The field-write method currently wraps its call to oGisDb.sqlTableSetField in a try/catch with an empty handler. Known non-file-format fields go under their ExportName and NewWidth, and unknown names such as the uid column go as given with width 1. Any exception is swallowed. The geometry delete method runs sqlExec with the getCmd(33) format against TableGeometry and the uid, and it also ignores every failure. The comments say this is on purpose: a shape already removed should not abort a save, and one bad value should not abort a row. The cost is that real database errors vanish. Another file's field setter has the same empty handler.

I am changing each handler to a bare throw rather than removing the try/catch blocks. That keeps the structure in place in case we later want to log or wrap the error. Using throw; and not throw exp keeps the original stack trace. The comments that promise swallowing have to go.

One edge case worries me. Deleting a shape that is already gone may now surface an error, if the database reports that case as an exception. Callers that counted on the silence, probably the save loops, need a look.

Tests should check three things. A failing sqlTableSetField raises an error to the caller. A failing sqlExec on delete propagates. A normal write and delete still succeed.